A user who is not an administrator can open the user settings page with action=manage, or with another user's idUser, and then view or edit those settings. Managing users should be for administrators only, as on the manage-users pages, while everyone keeps access to their own settings.

Page_Load only checks that someone is logged in. On the first request it fills the labels and then honours action=manage and whatever idUser arrives, with no check of who is asking. I am adding that check right after FillLabels. If userloggedin.IsAdmininstrator is false and either action is "manage" or idUser differs from userloggedin.IDUser, I log "Access Denied!" and transfer to LPWASTools.aspx?access=denied. I am not hiding the controls instead, because the settings must not load at all. One edge case: a non-admin request with no idUser compares null to their ID and is denied too. I still need to look at whether every link to this page passes idUser.

The login check has its own problem. Server.Transfer ends the request by throwing ThreadAbortException. The general catch (Exception) catches that and transfers to login a second time. A catch for ThreadAbortException that rethrows, placed ahead of it, fixes this, and the other pages need the same guard. Tests should cover four cases. A non-admin with action=manage, or with a foreign idUser, is sent to the tools page. A non-admin with their own idUser can edit. An admin can manage anyone.